The "NAV Kapcs." tab lets users type the NAV username, password, signing key and tax number, but nothing stores them. The windows that talk to NAV read these from the settings table, so typed values never take effect. Users need a way to save them there.

This window already reads settings from `_context.AlapBeallitas` by `Megnevezes` and returns `Ertek`, or an empty string when no row matches. The other windows probably get their NAV credentials the same way, under the names NavFelhaszn, NavPassword, NavSignKey and NavAdoszam. The tab's text boxes (`felhaszn`, `jelszotxt`, `alairokulcs`, `adoszamtxt`) are never written back to those rows, so a new login the user types is lost. I'll add a click handler that trims each field and assigns it to the matching row's `Ertek`. It then calls `SaveChanges` once and confirms with `CustomMessageBox.ShowOK`. Writing into the same rows the readers use keeps every window in agreement, with no second store to keep in sync.

The handler expects all four rows to exist already. If one is missing, `FirstOrDefault` returns null and the assignment throws. I should check that the rows are seeded. The tab's save button also has to be wired to this handler in the window's markup. A test should save padded input and then confirm that the read-back values are trimmed and persisted under each of the four names.